Excel and PDF document generation doesn't work when the app runs on Mono. The ProgID lookup for Excel fails there, so the export is skipped. Error-path cleanup can also fail on objects that aren't real COM objects. Printing and export should work on Mono and still behave the same on Windows.

Today the export method checks for Excel with Type.GetTypeFromProgID("Excel.Application") and only does the work when that returns a type. On Mono that lookup fails, so the whole Excel and PDF path is skipped. I'll take the type straight from the interop assembly with typeof(Microsoft.Office.Interop.Excel.Application). The other forms that do the same check need the same edit. That check is now always true, so a machine without Excel will fail later, when the application object is created, and the existing catch has to handle it.

In that catch, Marshal.ReleaseComObject throws if the workbook or application isn't a COM object, which probably hides the real exception. Guarding each release with Marshal.IsComObject keeps Windows behaviour the same. IsComObject still throws on null, and xlWorkBook starts as null, so that path needs a look. A test should force a failure inside the try and check that the original exception comes through.